When the mission results screen closes without the player taking anything, the player is meant to receive the first listed item for free, but that item does not show up in the saved inventory. The "take all" bundle also misbehaves: it processes items the player already took and counts each remaining item twice toward the loot count. Both should give the player exactly the items they are owed.

On close, if lootItemsTaken is 0 and itemButtons is not empty, the code calls AttemptToLoot on the first item, and that is all it does. The normal take path broadcasts GameEvent.TakeItemFromMission, and the saved inventory probably updates from that event. So the free item is handed out locally but probably never saved. I'll broadcast the same event, with the first item as its data, right after the free loot, instead of building a separate save path. The mission-flow test should then play a win where nothing is taken, and expect the saved item count to rise by two (one item taken by hand, one free) and the menus to load one more time.

The take-all loop calls AttemptToLoot on every entry, including ones already taken, whose draggable is gone. It then bumps lootItemsTaken, and AddItemToInventory bumps it again, so the count can pass 5 and GetCurrentLootCost has to clamp it back. I'll look up the draggable first and skip entries that don't have one. I'll also drop the extra increment and leave counting to AddItemToInventory. The early return when AttemptToLoot fails stays as it is.